When the wallet's withdrawal tier is set before any red packet has been rolled in the current run, the reward per ad is still zero. The number of ads needed then comes out wrong, because it divides by zero. The wallet should always show a real, finite ad count.

The WalletPage code sets walletData.diNum to the chosen tier. It then computes needAd as the ceiling of diNum times 10000 divided by RedManager.redRew, saves, and broadcasts RedIconWD. redRew is only filled in once a packet has been rolled. On a fresh run it can still be 0. In that case the float division gives infinity, and the cast to int stores a meaningless needAd.

The fix is to roll a reward first whenever redRew is 0, by calling RandomRew(RedIn.Order), and only then divide. I could instead special-case a zero divisor or use a hard-coded default. Neither would reflect the real per-ad reward the player will actually earn. Rolling also fills redRew for later use. A possible catch is that RandomRew may have side effects beyond setting redRew, so it probably still needs a look. A test should start with redRew at 0 and check that needAd comes out finite and positive and that redRew is now nonzero.